When a control is loaded from XML in read-only mode, its nested child controls do not get the same visibility handling as the parent. Children should also load read-only, and a child that declares visible="0" should stay hidden, so nested forms display consistently.

When the parent control loads its child elements, it builds each child through ControlBuilder.GetControl. It passes the item, the culture when one is set, and readOnly, but not the parent's _makeallcontrolsvisible setting. So readOnly reaches the children, but the visibility choice the parent was loaded with does not. Each child is probably built with whatever default GetControl uses, which need not match the parent. I want the children to be built with the same setting. The simplest fix is to pass _makeallcontrolsvisible into both GetControl calls, the culture and non-culture branches, rather than adjusting visibility on each child after it is built. I still need to check that the GetControl overloads accept that extra argument in both forms.

For the test, I'm extending the existing case where a textbox without a visible attribute is loaded read-only. I'll give it a nested textbox with visible="0". The test should pin three things: the parent stays visible, the child's ReadOnly is true, and the child's isVisible is false because it keeps its own attribute. I'm renaming the test to describe both the parent and child behaviour.